The grid view's background image loads once and then fails: after the first display it shows blank or errors whenever the image source is read again, for example on re-layout or reuse. The background should display correctly every time it is rendered.

Right now the code copies the file at _backgroundImage into a MemoryStream, rewinds it to position 0, and hands ImageSource.FromStream a factory that returns that same memoryStream instance on every call. The comment claims it is "already positioned at the start", but that only holds the first time. Xamarin.Forms probably reads the stream to the end, and likely disposes it, once it has decoded the image. The next time the factory runs it gets a consumed or closed stream, so the background fails to load.

I'll snapshot the bytes with ToArray() and have the factory return a fresh MemoryStream over those bytes on each call. Each consumer then gets its own stream at position 0, and disposing it does no harm. Rewinding the shared stream inside the factory would not work, because a disposed stream cannot be reused. Reopening the file each time would mean repeated disk I/O and a new failure point if the file changes. I'll update the comment to match. A test should invoke the factory twice and check that both streams are readable and contain the full file contents, including after the first one has been disposed.